Several local variables across the vehicle and HUD code have misleading or vague names. In the minimap's marker setup, a local just called `scale` holds the racer marker's size. Give such locals descriptive names so readers don't misread them, with no change in behaviour.

In MiniMapHUD, when a racer has no sprite yet, a local named `scale` starts at 0 and is set to `markerScalePlayer` if `racer.IsLocalHuman()`, otherwise `markerScaleOpponent`. It then becomes the x and y of the UI2DSprite's `localScale`, with z fixed at 1. The name `scale` is generic. In a Unity component it can be mistaken for a transform scale or some other scale factor. Calling it `markerScale` matches the two fields it copies from and says what it is for.

I'm keeping this a pure rename and leaving the structure alone. The if/else could become a ternary like the sprite selection just below it, but that would be a separate edit. Only three places use the variable: its declaration, the assignment branches and the `localScale` construction. All need the new name, and nothing outside the method refers to it. The same naming pass covers other files: `vehiclePreview` becomes `driverPreview`, `split` becomes `normalSum`, `@this` becomes `self`, and the wheel `height` out-parameter becomes `sideOffset`. There is no behaviour to test beyond checking that the project compiles and the minimap markers look unchanged.